The button appearance settings that control the border stroke and the outer outline have names that describe something else. The border is switched by something called "use gradient", its colour and width are called "focus" colour and width, and the outline is governed by "is hovered", "pressed colour" and "gradient angle". Anyone editing themes, the image editor's ribbon or the renderer has to remember these mappings, and it is easy to wire the wrong control to the wrong effect. The settings should be named for what they actually draw. Rendering, defaults and previously saved settings must stay exactly as they are.

In the button renderer, the path-building code and the paint code decide whether to stroke an inset border and whether to draw an outer outline. They read these settings through accessors whose names have nothing to do with borders or outlines. The border is gated on `UseGradient()` and uses `FocusColor()` and `FocusWidth()` for the pen. The outline is gated on `IsHovered()`, filled and stroked with `PressedColor()`, and sized by `GradientAngle()`. The comments beside the geometry already talk about an inset stroke and a hover path, and they quote "GradientAngle 8" as a width. That shows the names are misleading, not the behaviour.

Nothing is broken at runtime. The cost is confusion. A reader who sees `GradientAngle()` passed as a pen width, or `IsHovered()` being true by default, will probably assume a bug or wire a UI control to the wrong thing. So I want a pure rename across the settings object and its callers. The accessors become `HasBorder`, `BorderColor`, `BorderWidth`, `HasOutline`, `OutlineColor` and `OutlineWidth`, and the backing fields and the reset defaults follow. I prefer this to only adding explanatory comments, because the wrong names leak into every caller: the stylesheet copy sections and the image editor form both read and write these values.

The geometry has to stay identical. The border path is still inset by `BorderWidth() / 2` using integer division, so odd widths still leave half a pixel outside, as the comment says. The outline path is inflated by `OutlineWidth() / 2`, and `DirtyBounds` gets that same half width plus one more pixel. The conditions keep their shape: the border and outline are each painted only when the button is not selected and their flag is set, with the outline fill coming before the effect and the strokes after it. I leave the local names `focusBounds`, `focusPath` and `focusPen` alone for now, since they are local and harmless. I only update the comments that quote the old setting names.

Persistence needs care. Appearance writes each value under a key obtained from `ResourceStrings.pk(...)` with a numeric argument. I keep those arguments exactly as they are, so the stored key for each value does not move and existing saved themes load into the renamed properties. The matching read path, which is further down in the same class, needs the same treatment, and I still need to confirm it. The defaults must carry over unchanged: outline on, colour ARGB 77,79,81 (fully opaque), width 1, and border off, Gold, width 2.

Beyond the renderer, the stylesheet's per-section copy for primary, secondary, tertiary and quaternary appearances has to call the new accessors. The image editor's ribbon items 15, 16 and 17 need the same update in both the load and change handlers. Any other callers of the old accessor names will fail to compile, which makes them easy to find, but I should still search for reflection or string-based uses that the compiler would not catch.

A test should pin down that the renderer produces the same output and the same `DirtyBounds` before and after for a few combinations: border on with an even and an odd width, outline on with width 8, and both off. It should also cover the selected state suppressing both strokes. A save/load round trip should confirm that values written under the unchanged keys come back into the renamed properties. A stylesheet copy test should check that all three border values and all three outline values are transferred for each section.